The local variable holding the parsed CompNumber setting is spelled iCompNUmber, with a stray capital U. It is read in the loop over the Comp_Key entries. The name should be spelled correctly so the code reads cleanly and searches for the variable find it. Behaviour must not change.

The code reads the CompNumber app setting. When it is non-empty, the code converts it with Convert.ToInt16 into a local named iCompNUmber and uses that as the upper bound of a loop. The loop builds "Comp_Key" plus an index counting up from 1. The only fault is the misspelled identifier. It is a local declared and used within this block, so renaming both places is enough. Nothing outside the method can refer to it. I keep the rename strictly cosmetic. I leave the stray double semicolon, and I leave the Int16 conversion that the nearby comment warns about: its 32767 cap and its throw on non-numeric text.

Behaviour is identical, so no new test is needed. The point to confirm is that the project still compiles, with no leftover reference to the old spelling.